Request bodies that the REST client sends are encoded as ASCII, so any character outside ASCII, such as German umlauts in appointment text or notes, reaches the server as '?'. Responses are already read as UTF-8. Non-ASCII text should round-trip intact between Outlook and the service instead of being silently corrupted on upload.

Right now, both request-body overloads build their bytes with a new ASCIIEncoding and then write them to the request stream. ASCII turns every non-ASCII character into '?'. The response path, by contrast, decodes with Encoding.UTF8.GetString, and the comment there even notes the mismatch. So text like "Bitte pünktlich" is damaged on the way out and correct on the way back, and an upload probably overwrites good server data with question marks. The fix is to encode with Encoding.UTF8 in both overloads, which matches the decode side and is what a JSON body is normally expected to be in.

ContentLength is taken from DataBytes.Length, which is a byte count, so it stays right once multi-byte characters appear. Using Data.Length would be wrong. The second overload still has no empty check, and null Data still throws and is caught and logged, as before. The comment on the response side should now say that both directions use UTF-8. I'm not sure whether the request content type declares a charset; that still needs a look. A test should send an umlaut in a body and assert that the service receives it unchanged.